The Trade Book opens with the combined order-and-trade layout, but its "show combined book" checkbox stays unticked, so the box contradicts what is on screen and the first click does the opposite of what it suggests. The box and the panes should always agree from the moment the form opens.

Right now frmListTrades.New calls showCombinedBook(True) directly, because frmListOrders only attaches chkShowCombinedBook_CheckedChanged later, probably in Load. That lays out the panes but never ticks chkShowCombinedBook. The root cause is that the layout is driven by a call that bypasses the checkbox. I could attach the handler earlier, in the base constructor, so that setting Checked in New fires it. But that would run layout code before the form is fully built. Instead, I make the checkbox the single source of truth. The trade book's New just sets chkShowCombinedBook.Checked = True. Right after the base form attaches CheckedChanged, it calls ShowBookPanels(chkShowCombinedBook.Checked), so whatever the box holds at that point decides the layout, whoever set it.

For the plain order list, the box is presumably left unticked, so the form now explicitly lays itself out for the unchecked state. That path still needs a look to confirm it matches the designer's default panes. A test should check three things. Opening the Trade Book shows a ticked box with the combined panes. Unticking it then collapses the trade pane. The order list opens unticked with its usual layout.